The client-side message classes each carry a serializer that writes the message back into a `BitsArray`. These are only ever parsed from the server, never sent. The dead write paths add maintenance weight and must be kept in sync with every field change. They should go, and only the read side should remain.

Right now `msg_showinfo` has a `read` that decodes name, carr, sex, camp, the eqp list and the optional edu_equip/edu_weapon blocks. It also has a mirror `write(NetSocket.Request.BitsArray)` that emits the same fields at the same bit widths. Many sibling classes follow the same pattern: `msg_hpchange`, `EquipInfo`, `team_info`, `msg_buddy`, the mail types and others. Some of these writers call nested `write` methods, for example `e.write(bita)` on `msg_itm`, `msg_ques` and `fbvip_awd`. So I am removing them as one set across all these classes rather than one file at a time, to avoid leaving dangling calls.

Removing is better than keeping them as symmetric helpers. Nothing probably calls them, and a stale writer silently drifts from the reader whenever bit widths change. Before deleting, I still need to search the whole project for any remaining `.write(bita)` callers on these types, including Lua bindings in the `LuaInterface` namespace. There is no runtime behaviour to pin down. The check is a clean build and unchanged read-side decoding, for example that `msg_showinfo.read` still parses the optional edu_weapon block correctly.